The card reader monitoring code has small readability problems. In the reader list refresh, the working copy of known devices is named ResDevices, which does not say what it holds. The reader-name parsing also ends with a stray double semicolon. Both should be cleaned up with no change in behaviour, so the logic reads plainly. This is part of a wider naming tidy-up.

The refresh method copies Devices into a list. For every non-empty name from GetListReaders it takes out the matching device, and whatever is left afterwards raises Device_Removed. The local ResDevices tells a reader nothing about that role. The list ends up holding exactly the devices that are no longer present, so I am renaming it to remainingDevices. That fits the comment about working on a snapshot. I am not restructuring the loop, for example into a set difference, because the goal here is a rename only and the add/remove ordering and event firing have to stay exactly as they are. In GetListReaders the return statement carries an extra empty statement after the Split call, and I am simply dropping it. The Substring(0, ReaderCount - 2) trimming and the split on NUL are left untouched.

Nothing outside the method refers to the local, so no other code depends on it. Behaviour stays identical, so existing tests on reader add/remove detection should still pass. A test worth keeping in place checks that a reader missing from the new list fires Device_Removed exactly once, and that a present reader does not.